The launcher's version check in the tests expects the fixed text "PriraTor 1.0". That breaks whenever the product version moves on. The test should instead confirm that -version reports the same version the core GalmeVik.dll carries. The refusal checks should also confirm that starting the Integration service without a licence fails, just as Routing already does.

The help/version test runs -version and asserts that the output contains "PriraTor 1.0". The real requirement is that the launcher reports the product's version, and the product's version is whatever GalmeVik.dll in bin carries. A hard-coded string only ties the test to one release. I'll read the file version of bin/GalmeVik.dll with FileVersionInfo, find the root through IntegrationServerProcess.FindRoot as the connector tests do, and assert that the output contains "PriraTor " followed by that version. A regex on any version number would be weaker, because it wouldn't catch the launcher and core drifting apart. The test file probably needs System.Diagnostics imported, if it isn't already.

The refusal test already checks that -Service Routing exits with 1 when no licence is installed. The Integration service should be refused the same way, exiting with 1 rather than starting, so I'll add that assertion next to Routing's.